The print button on the arrival freight monthly-settlement form builds its own copy of the grid for the report. The same grid-to-table step is needed by other forms' print buttons, such as transfer collection management, and should be done the same way everywhere.

Today btnPrint1_Click copies dgView by hand before handing it to Report.EmportData. It creates a DataTable with one string column per grid column, named by HeaderText. It then walks every row and copies each cell as "" & cell.Value into the matching column index. Other forms now need the same thing for their print buttons; the transfer collection form's Button1 passes GridToTable(dgView) as EDataTable. Copying this loop into each form would leave several versions that drift apart. So I'm replacing the local loop with a call to the shared GridToTable helper, which keeps the title, the header and RunPrint as they are.

The helper's body still needs a look. It should keep the current behaviour: one string column per grid column named by HeaderText, and null values turned into "". Duplicate header texts would make DataTable.Columns.Add fail, and the new-row placeholder should probably not be copied, though the loop copies it today. A test should check that the printed table has the same columns and cell text as the grid.